The swipe-to-move behaviour does not move anything. When a finger drags across the screen it records the first touch's movement, but the object stays where it is, and the speed setting has no effect. A swipe should move the object in the direction of the drag, scaled by speed.

Right now `swipeToMove` checks whether the first touch's phase is `TouchPhase.Moved` and, if so, copies its `deltaPosition` into `touchDeltaPosition`. Nothing reads that value afterwards, so the transform never changes. The class summary even says that speed is unused. The fix belongs inside that same Moved branch: add the delta, times `speed`, to `transform.position`, with x and y from the touch and z fixed at 0. Keeping it inside the branch means a touch that has only Began, or any other phase, does not move the object. I am writing to `position` directly rather than calling `transform.Translate`. Translate works in local space by default, so it would depend on the object's rotation, while a screen swipe should map straight onto world x and y. The summary comment has to change to describe the movement.

The existing test only gives the swipe component a Moved touch and checks nothing. I will keep a reference to the component and use a delta of (20, -10). The test expects a position of (2, -1, 0), which probably relies on speed being 0.1 by default; that still needs a check. It should also feed a Began touch with the same delta and confirm the position stays put. The test name should now say that the swipe moves the object.